The interface that hands out the loaded component configuration has a name that collides with a more general configuration service used at start-up. It should get its own distinct name, and every consumer, including the component selection page, should depend on it unambiguously so registrations cannot get mixed up.

Right now ComponentSelectionPageViewModelFactory takes an IConfigurationService in its constructor and keeps it in _configurationService, next to the persistence service and the mediator. That interface only returns the loaded component configuration. The start-up wiring also resolves something called IConfigurationService and casts it to ConfigurationService to fill in the main components, so the single name is doing two jobs. I am renaming the component-configuration interface to IConfigurationEntityService. Once I do, this factory has to follow or it stops compiling. I keep the field and parameter named _configurationService and configurationService, as CategorySelectionPageViewModelFactory and PredictedValueConfigurationExtractor do. That keeps the change to the type alone and leaves the rest of the class untouched.

The real risk is at run time, not at compile time. The container registration probably needs to expose the renamed interface. If it does not, resolving this factory fails when the component page is built. I still need to check how the implementation is registered and whether it is the same instance the start-up helper fills. A test should resolve the factory from the wired container and confirm it sees the main components set during start-up.